When the activity-key server or the update-check server sends back something that is not JSON, such as an HTML error page, parsing the response throws, so the request handler fails. An activity key should then show the tip for an unknown code. An update check should act as if it failed and hide its UI, so players can keep playing.

Right now both response handlers pass request.downloadHandler.text straight to JsonUtility.FromJson. For an error page or other non-JSON body, FromJson throws ArgumentException, and the handler stops before any tip or UI decision is made. The activity-key path has a second risk. It calls kd.code.Equals("100"), which throws if FromJson returns null or if code is left null. I'll wrap each parse in a catch for ArgumentException only, since that is what JsonUtility raises for malformed input. Catching everything would hide real bugs.

For the activity key, I start from a fresh ActivityKeyData and use the parsed object only when it is non-null. I also flip the comparison to "100".Equals(kd.code) so that a null code falls through to the unknown-code tip, which the comment says is empty. For the update check, the existing null check on cud already hides the UI, so a failed parse just leaves cud null.

Tests should feed an HTML body, an empty body, and JSON without a code field. They should confirm there is no exception, that the success callback does not fire, and that the update UI is hidden.